When a control's text is wider or taller than its client area, the shared text-drawing helper renders it without clipping, so glyphs can spill past the control's bounds. The text should be confined to the control's client rectangle. The alignment checks should also be easy to verify by reading them, because bare hex masks make alignment bugs hard to spot.

DrawText builds TextFormatFlags from a ContentAlignment and passes control.ClientRectangle to TextRenderer.DrawText. It starts from SingleLine | NoClipping. NoClipping is the source of the overflow: it tells the renderer not to clip to the layout rectangle, so long text can run outside the client rectangle. Whether it actually shows past the control probably depends on the Graphics clip the caller sets up, which still needs a look. Dropping NoClipping and keeping SingleLine confines output to ClientRectangle. The horizontal, vertical and disabled-colour logic stay as they are.

While I'm here, I'll replace the cast to int and the masks 0x222, 0x444, 0x070 and 0x700 with ORs of the named ContentAlignment members. The center, right, middle and bottom groups map to the same bits, so alignment behaviour does not change, but the intent becomes readable. The left and top cases still fall through to the default flags.

A test should render over-long text in a small control and confirm that nothing is drawn outside ClientRectangle. It should also check that all nine alignments still produce the same horizontal and vertical placement as before.